Players who sign in to Google Play Games never receive rank achievements. Reaching a rank should unlock its matching Google Play achievement, both for ranks already reached when the player first connects and for new ranks earned by a later score increase. Each rank should unlock only its own achievement, not those of ranks not yet reached. This matters because the achievements exist on Google Play but stay locked no matter how far a player progresses.

Today nothing links a player's rank to Google Play achievements. The test setup shows the intended shape. An `AchievementManager` under `Social` holds a `_rankAchievements` list. Each entry pairs an `_unlockedRank` asset path such as `Data/Ranks/Rank1` with an `_IdGooglePlay` id. I have to make that component report completed achievements through `PlayGamesPlatform.Instance` once the local user is authenticated. It should not report at creation time. It should hook in at the next server sync, after the connecting overlay has closed, so the profile it reads is fresh. At that point it reports every rank already reached. Then it listens for changes to `App.UserProfile.Stats`, so that a score rise reporting a new rank unlocks that rank's achievement right away. I probably need a stats-changed notification on the user profile if one does not exist yet, and a way to resolve a rank from a score.

Edge cases: the list is not ordered by rank, so I must check each entry on its own rather than stop at the first unreached one. A rank not yet reached must stay unreported. Reporting the same achievement again should be harmless. The test should pin these down. With a fresh profile, after `ResyncServer`, `ach.rank1` shows as completed and `ach.rank2` does not. Setting `Score` to 500 then completes `ach.rank2` without another sync, which shows the stats hook fires straight away.